On Mono, saving an invoice can lose the line the user was editing last: the grid leaves that line uncommitted, so its latest values are probably not saved. Every line, including the one still being edited, should be saved as shown. Empty lines should still be dropped.

Right now btnDesa_Click deletes every row in factures.ds.Tables[1] whose codiProducte, nomProducte, quantitat and preu are all null, and then calls base.btnDesa_Click. That handles the blank line Mono's grid adds when its new row is clicked. But Mono's grid also leaves the line being edited in an open edit on the DataRow. If that row is never committed, the save probably misses its proposed values, and the empty-line filter may judge it on stale values. So before filtering, I call EndEdit on every row from Tables[1].Select(). Then the edited line is committed, and an empty line is deleted only after commit. Relying on the grid's own EndEdit is not enough: the commit has to reach the DataRow.

The tests should drive the form the way a user does. Type the product code and quantity in the last line, click Desa, and check that factures_linies holds every line with the right values. Also check that a leftover empty line is not stored.